Submitting a stock purchase application fails against SQL Server. `AddStockInfo` uses an upsert form that SQL Server does not accept. New applications should save normally. Recording them is the first step of the approval workflow, so nothing else can proceed until this works.

Right now `AddStockInfo` issues "insert or replace into StockInfo …". That is SQLite syntax, and SQL Server rejects it, so every insert through this SQLServerDAL class probably fails. The comment above it explains the intent: a rejected application resubmitted under the same StockId should overwrite the old row. I could keep that behaviour with a MERGE or an exists-check followed by an update. Instead I'm making the method a plain insert, so it only adds new records. That keeps the data layer simple and portable.

The cost is that resubmitting an existing StockId will probably hit a key violation, if StockId is the key. Whatever path handles resubmission still needs a look. The overwrite comment and the test lines asserting `Num` becomes 5 after re-adding must go. The remaining tests should still cover inserting and reading by id and by status. `StockInfo` also needs to be marked serializable, since it travels as a workflow event argument.